Each level test class (levels 2–8, 9–15 and 16–23) carries its own private copy of the helpers that start a level, play commands, read the save file and assert a win or a loss. The copies have drifted: they differ in signatures, in how saved keys are looked up and in how strictly a loss is checked. I want one shared set of win/loss helpers that every level test class uses, so all levels are checked the same way and fixes land in one place.

In this class, Play prefixes "click Btn_Start", appends "; show" and runs the player from a save holding KeyLevelNow. It base64-decodes GameGlobalFile and returns a lookup that yields null for a missing key. Won checks "Level Cleared!", that L{n}A0 is "True" and that KeyLevelNow moved to n+1. Lost checks "Level Failed", that the given achievement is "True" and that the level did not change. The 16–23 class has a near copy built on a dictionary, with optional saves, options and a nullable achievement. The 2–8 class appends "show" in Won/Lost rather than in Play. I'll move one version onto PlayerRun: SavedKeys, Saved (GetValueOrDefault, so a missing key still gives null), a static Level that runs and asserts NoErrors, and Won and Lost that add "; show". With "using static PlayerRun" the existing calls here keep compiling, and an int achievement converts to int?.

I'm keeping the stricter check from 16–23 for losses: the level's L{n}A keys must be exactly the expected one set to "True", or none when null. This is stronger than what this class checks today. A level-9–15 loss that also records a second achievement would now fail, so I need to rerun these tests and not assume they still pass. The Level16To23 and Levels2To8 classes drop their copies too. The 2–8 hint test moves from Play to Level(...).Out and run.Saved.